The print preview control no longer builds cleanly against the shared library layout. Its attributes and interfaces still point at types that the preview namespace or its design namespace used to hold: the license provider, the designer class, the runtime and library support interfaces, the flags editor for AvailablePreviewActions, and the strings manager used when localizing toolbar text. The control should compile against the shared types and keep design-time support in the separate design assembly. Property grid editing and the way localized toolbar texts and tooltips replace built-in defaults after EndInit should stay as they are.

Right now C1PrintPreviewControl refers to several types by paths in the preview's own namespaces. The LicenseProvider attribute names C1.Win.FenleVel.ProviderInfo. The Designer attribute uses typeof on C1.Win.FenleVel.Design.C1PrintPreviewControlDesigner. The class implements C1.Win.FenleVel.IC1RuntimeSupport and IC1LibrarySupport. AvailablePreviewActions uses C1.FenleVel.Design.FlagsEnumEditor. CheckToolTip and CheckText set an unqualified StringsManager.SkipUserResources to read the built-in value of a Strings property, then clear the flag in a finally block. FenleVelPane is being moved onto the same shared types: the licensing provider from C1.Util.Licensing and a designer named by string. This control has to follow, or the two will disagree about where these types live.

The designer is the part that needs the most care. A typeof reference ties the runtime assembly to the designer class at compile time. Once designers are in their own assembly, that reference either fails to build or forces a dependency I don't want. So I'll use the string form, "C1.Win.FenleVel.Design.C1PrintPreviewControlDesigner, C1.Win.TalleRen.4.Design", which is the same pattern the pane uses. The cost is that a typo in the name or the assembly only shows up when the designer fails to load in the IDE. A test should resolve that name in a design-time context.

The other types I'll point at their shared homes. The license provider becomes C1.Util.Licensing.ProviderInfo, and I'll add a using for that namespace as the pane does. The support interfaces become C1.Win.IC1RuntimeSupport and C1.Win.IC1LibrarySupport. The flags editor becomes C1.Util.FlagsEnumEditor. I could add more using directives instead of writing full names, but several of these simple names exist in more than one namespace. Full names keep the choice explicit.

StringsManager is the subtle edge case. The file imports C1.FenleVel.Localization, so the unqualified name probably resolves to a manager other than the one the toolbar Strings properties consult. If the flag is set on the wrong manager, defaultValue comes back already overridden by user resources. Then the comparison with the designer-serialized text fails, and the localized text never replaces the built-in one. I'll name C1.Win.Localization.StringsManager explicitly in all four places. I still need to check that this is the manager behind the Strings type passed to CheckText and CheckToolTip. The try/finally reset has to stay, so an exception in the property getter cannot leave user resources switched off for the whole process. Elsewhere the pane's partial files repeat class attributes and declare event fields more than once, and those duplicates have to be cleaned up for the assembly to build. Other files probably need the same namespace moves.

Tests should pin down several things. The control constructs and passes the license check path without errors. Its Designer attribute names a type that loads from the design assembly. AvailablePreviewActions still opens the flags editor in a property grid. A toolbar item whose text or tooltip equals the built-in default is replaced by the user resource after EndInit, while a custom text is kept. SkipUserResources is false again after CheckText or CheckToolTip, even when the property getter throws.